The tutorial never runs properly. A sequence ignores its start condition and always claims it can play. Its steps are not cleaned up when it is destroyed, and step progress is not reported to analytics. New players should get a tutorial that starts when it should and tracks progress.

Today TutorialSequence.CanPlay returns true unconditionally, so the controller would start a sequence without regard to its configured start condition. That matters once the controller actually fills its prepared list. I'll make CanPlay return _startConditionData.IsSafeReady(). Judging by the name, that probably treats a missing condition as ready, so a sequence with no start condition still plays at once. That call needs a look to confirm it. I'll document this on the method. When TryStartNextStep picks up the next step, I'll send ProxyAnalytics.SendTutorialStep with the sequence name, step index and step name, before Start runs so the step is reported even if it ends immediately.

OnDestroy currently only clears OnSequenceEnd. Steps like the passive-income one subscribe to controller events, so each step's OnDestroy must be called to unsubscribe. A test should show the arrow appearing after the welcome is closed, and that the tutorial doesn't return once finished.